In the mobile-payment dialog, the field for the scanned payment code rejects real scanner input. It is masked as a numeric "n2" amount and capped at 9 characters, so an 18-digit code like 281234567890123456 cannot be entered. Cashiers need the full code accepted and stored as the payment's extPaymentId.

In the PayMethod dialog, textEdit3 is set up as a numeric field with MaskType.Numeric, EditMask "n2" and MaxLength 9. That suits an amount, not a payment code. A scanner types the code in as keystrokes, so a long code gets cut short or reformatted by the mask. The current test hides this. It sets dialog.textEdit3.Text to "28123456" directly, which skips both the mask and the length limit. I will change the designer to MaskType.None and MaxLength 0, which means no limit. The "n2" EditMask stays in place, and with no mask type it probably has no effect, but I need to confirm that.

The test should act like a scanner. It clicks textEdit3 to give it focus, then sends "281234567890123456" with SendKeys.SendWait, then presses OK. It asserts that extPaymentId on row 0 shows the full 18-digit value. The asserts for payMethod "移动支付" and maxAmount "30" stay as they are.